Shuffling a list and picking the next item only work on a separate in-memory collection of a RandomList. They ignore the items stored with the list, so a list loaded from storage never shuffles or picks anything. Both should operate on the list's stored items.

Today RandomList keeps its own `RandomItems` collection, initialised as a new empty List. The shuffle loop clears `Selected` and assigns random `ListOrder` values over that collection. `GetNextItem` also picks from it: it takes the unselected item with the highest `ListOrder` and otherwise returns a placeholder with `ListOrder` 0. The persisted model, which has the `Id` Guid, is a separate class declaration of the same name. I can keep the logic in its own file by making both declarations partial so they merge into one type. Then the shuffle and `GetNextItem` can use `Items`, which is probably the persisted navigation collection, instead of the detached list. Everything else in both methods stays as it is.

I need to check whether `Items` is always loaded or initialised. A null or unloaded collection would break the loop. I also need to check whether any callers still fill `RandomItems`. Tests should pin down three cases on a list populated through `Items`: after a shuffle, no item is selected; `GetNextItem` returns the highest-ordered unselected item; once all items are selected, it falls back to the placeholder with `ListOrder` 0.